In `QueryAllBuiltInAssetsAsList`, the loop that copies results into the managed list uses confusing names. The variable called `i` holds the result count and `do_i` is the real index. Rename them so the loop reads clearly, with no change in behaviour, and keep the explanatory comment accurate.

The loop in `QueryAllBuiltInAssetsAsList` declares two ulongs in its initializer. The first, `i`, is set once from `result.ResultCount`, and the second, `do_i`, starts at zero. It runs while `do_i < i` and passes `do_i` to `result.GetResult`. The logic is correct, but `i` reads as the index when it is really the bound. The comment above says "read once into i", which repeats that confusion. I am renaming the bound to `count` and the index to `i`. I am keeping the single-read form rather than calling `ResultCount` in the condition each time, because reading it once is what the comment promises.

Behaviour has to stay the same. Zero results still produces an empty list, and indices are still copied in ascending order, which keeps the alphabetical sort. The comment must be updated to say `count`. Other places that use the same `do_i` pattern probably need the same rename, and I still need to check them. A test should check that an empty query gives an empty list and that a multi-result query comes back in the same order `GetResult` gives by index.